In the add/less grid, clearing a row's Description cell, or leaving it with no value, still runs the description lookup and the net amount recalculation as if text had been entered. Only a real, non-empty description should start the lookup and the follow-on work.

When the Description column of flx_AddLess changes, the handler decides whether to call SearchAddLessDescription and then CalculateNETAmount. Right now the test is "cell is not equal to the empty string OR cell is nothing". A cell that is nothing therefore passes the test, and the lookup runs on an empty value. The condition is inverted for the null case. The intent is clearly "has a value", and that means "not empty AND not nothing".

I will switch OrObject to AndObject and negate the Information.IsNothing check. I keep the Operators/Conversions style the rest of the handler uses, so the comparison semantics stay as they are for non-null values. It is probably worth checking how CompareObjectNotEqual treats nothing against "". I suspect it treats them as equal, so the null guard may be partly redundant, but it is harmless. A test should pin down three things: an empty cell and a null cell both skip SearchAddLessDescription, and a real description still triggers the lookup and the recalculation.